Text extraction from scanned PDFs only works when the page image is stored as JPEG. Scans whose image is stored as raw Flate-compressed pixel data yield no text. Both kinds of scan should be read, so invoices from any scanner get their text recognised.

Today the image extraction walks every PDF object. It takes any stream's bytes via GetBytes() and writes them to a ".tiff" file when they are longer than 48 bytes. For JPEG images those bytes are a usable image file. For a Flate-encoded image they are bare pixel rows with no header, so the recognition step gets nothing it can read. Content and font streams also get written as junk images. I plan to keep only streams whose Subtype is Image and to decode them through PdfImageXObject.GetImageBytes(). That gives JPEG data unchanged and raw pixels as a PNG, so I don't have to rebuild headers myself. While I'm in there I'll put the streams in using blocks, and the swallowed exception gets rethrown.

The test should cover a Flate-stored scan next to the existing JPEG one. TestData.WriteScanPdf needs an optional format and a 24bpp bitmap, because an image without alpha keeps PDFsharp from adding a soft mask. The new PDF should yield its text, and no .tiff files should be left in the directory.